Closing the Pocket League overlay does not reliably return the player to the menu. From the game scene it should go back to the menu scene. From the menu scene it should do nothing and not reload any scene. Today both scenes behave wrongly or unpredictably.

Right now `SwitchScene` toggles scenes. If `Application.loadedLevelName` matches `gameSceneName`, it loads `menuSceneName`; otherwise it loads the game scene. So any path that calls it from the menu, such as a league close, would push the player into the game scene. The controller also never wires `plManager.showMainMenuDelegate`, so whatever the manager does on close is probably left unset or handled somewhere else. I will assign that delegate in the same setup block that already wires the PVP and group challenge delegates. When `ingame` is present, the delegate points at `SwitchScene`. Otherwise it gets an empty delegate, so invoking it is a no-op and not a null reference.

With that split, the toggle is no longer needed. `SwitchScene` can just load the menu scene. This decides which scene to switch to by whether `ingame` exists, not by comparing level names, and it keeps `ingame` as the single check for which scene the controller is in. Any other caller of `SwitchScene` from the menu scene would now reload the menu, and that still needs a look. Related work elsewhere includes making group challenge results hide the menu buttons, and moving the league and incoming-game fetches off `Start` in `TRScreen` and `INScreen`. A test should check that closing in the game scene loads `menuSceneName`, and that closing in the menu scene loads nothing.